The lottery screen's code has several misspelled or unclear names that make it harder to read and search: the tween-scale field, the loop variable used while setting up the ten reward slots, the public static event raised when the player asks to open their bag (and its button handler), and the share-completion callback's boolean parameter. There is also a throwaway temporary when setting the experience-card reward name. I want these cleaned up to plain, correctly spelled English, with the screen behaving exactly as it does now, including the bag button and the share flow.

Today LotteryUI has a private uTweenScale field called tweenScle, set in its setup from GetComponent. The loop that fills rewardsImages for the ten reward slots uses a local called iteam. The public static event fired from the bag button is openBackage, and its handler is onOpenBackage. onShareEnd takes a bool called iscom. None of these are wrong in behaviour, but the misspellings make searching unreliable, and openBackage is part of the class's public surface, so the odd name leaks into other screens.

Most of these renames are local to the file. tweenScle is private and set in code rather than through the inspector, so renaming it should not lose any serialized data. The loop variable and the onShareEnd parameter are purely local; the parameter name has no effect on the ShareManager.shareEnd subscription, which matches by signature. onOpenBackage is private and only referenced where it is added as a listener to btn_GetShiwu in OnAddListener, so that registration has to follow the new name. For the experience-card branch, I fold the str temporary into a direct assignment of propData.name.Substring(0, 6) to _rewardName.text; the call and its result are identical, so behaviour does not move.

The event rename is the part that reaches outside the file. openBackage is a public static event, so every subscriber must change at the same time or the build breaks. BuyDiamondUI subscribes OnBagBtn in Awake and unsubscribes in OnRemoveListener; both places need the new name, and both have to stay paired so a destroyed BuyDiamondUI does not remain attached to the static event. I still need to search the rest of the project for any other references to openBackage or onOpenBackage, including string-based lookups or reflection, since a compile error would catch direct uses but not those. I leave buyZuanShi alone; it is not misspelled, and renaming it would widen the change without a clear gain.

I considered keeping the old event name as an obsolete alias that forwards to the new one, but that adds a second subscription path for a static event with a small number of known subscribers, and a forwarding event is easy to get wrong on unsubscribe. A single clean rename across the subscribers is simpler and keeps the add/remove pairs obviously symmetric. The null check before invoking the event stays as it is, since the event may have no subscribers.

Since nothing should behave differently, verification is about confirming equivalence. The project must compile with no remaining references to the old names. Pressing the get-item button should still hide image_shiwu, show the diamond purchase UI, and raise the event so BuyDiamondUI switches to its bag tab via OnBagBtn. The ten reward slots should still initialise hidden. After a share, the button text should still change and the share reward should still be requested only when the callback reports success. An experience-card reward should still show the same name text.